Rewarded videos never get preloaded when the game starts. The reward/continue button on a failed level and the rewarded-video ad slot find nothing ready unless a video was cached somewhere else. Rewarded videos from both Chartboost and Heyzap should be fetched up front, the same way interstitials and regular videos already are, so players can use the reward option until those videos run out.

At startup the ad caller already fetches the Heyzap interstitial, caches the Chartboost interstitial and fetches the Heyzap video for the "default" placement. Nothing asks either network to prepare a rewarded video. So isRewardVideo reports false right after launch, and the level-fail reward button shows the "not available" texture. The fix is to request a Chartboost rewarded video at CBLocation.Default and fetch a Heyzap incentivized ad for "default" in the same place as the other preloads. I put them before the int.Parse block, because a bad PlayerPrefs value throws there and would stop anything after it from running.

Tests should check that two rewarded videos are available after start and that they are used in order: Chartboost first, then Heyzap. After both are shown, isRewardVideo should go false. Once the videos are used up, the reward button should fall back to rewardNotTex. Other files likely need to change for that order and fallback to work.